Several JalmeBex tests assign static app state such as `JalmeBexAppUserInfo.CurStore`, the current user, and the product-kind collections. Each test then has to wrap its whole body in try/finally to put those statics back. This is repetitive, and it is easy to forget. When a test misses one of these statics, the value leaks into whatever test runs next and can make that test pass or fail for the wrong reason. The goal is for every test to start from clean JalmeBex user, store and kind state without writing its own cleanup. Test bodies should stay flat and readable.

Right now the product/staff test and the promotion test each set `JalmeBexAppUserInfo.CurStore` to a new `JalmeBex_T_Shop`. Each then wraps everything after that in a try block whose finally sets `CurStore` back to null. The tag-scanning test in another test file follows the same pattern. It assigns `JalmeBexAppUserInfo.ProductPartOnKindItems` inside a main-thread lambda and then nests the view-model setup, the scan helper and all the assertions inside try/finally. The real test logic ends up an indentation level deeper than it needs to be, and every new JalmeBex test has to repeat the cleanup. I also can't see from these hunks whether each test resets every static it touches. I should check, for example, that the tag test restores `ProductKind`.

The underlying cause is that `JalmeBexAppUserInfo` holds process-wide statics. A test harness that starts the app fresh each time still keeps whatever the last test left in them. A test-local finally only covers the fields that particular test author remembered.

The test infrastructure already has one place that runs at the end of every test: the disposal path of `Run`. It already clears the environment variables it set, by calling `Environment.SetEnvironmentVariable(setting, null)`. Tests already use `using var run = new Run().Start();`, so that cleanup always runs, even when an assertion throws. I'll put the JalmeBex reset there, right after the environment cleanup. It will set `CurUser` and `CurStore` to null, call `Clear()` on `ProductKind`, and give `ProductPartOnKindItems` a fresh empty `ObservableCollection<JalmeBex_T_ProductPartOnKind>`. That file needs `System.Collections.ObjectModel`, `sApp.Favorite` and `sApp.Models` imports for these types. I'll add a short comment saying these statics would otherwise survive into the next start.

One alternative is to keep the finally blocks and add more fields to each of them. That keeps the duplication, and it keeps depending on each author's memory. Another is to reset the statics in `Start()` instead of at disposal. That would also work, since these tests set statics after calling `Start()`. The promotion test posts data first, calls `run.Start()`, and only then sets `CurStore`. The tag test assigns its collections through `run.Phone.OnMainThread` once the app is up. Resetting on dispose can't clobber state a test sets up on purpose, and it mirrors the existing environment cleanup. Once that is in place, I can remove the try/finally wrappers from these tests and de-indent their bodies without changing anything else in them.

There are some edge cases. `ProductKind` gets cleared in place rather than replaced, which probably matters if view models keep a reference to that collection. I should check how it's declared before deciding. `ProductPartOnKindItems` is assignable, as the tag test shows, so replacing it is fine, and it avoids mutating a collection a disposed view model might still observe. The reset also has to run even if the environment cleanup loop throws, so I should look at how that block is structured and order the reset so it isn't skipped. Threading deserves a look as well: these are plain static assignments made outside `OnMainThread`, and the app is shutting down at that point, so this is probably acceptable.

For verification, the existing tests should keep passing unchanged once their bodies are flattened. A useful extra check would run a test that sets `CurStore` and then confirm that after disposal `CurStore` and `CurUser` are null, `ProductKind` is empty, and `ProductPartOnKindItems` is empty. A second test in sequence should also see these defaults without having set them itself.